The 2D sheet has no way to edit existing geometry by cutting it. A user who draws lines, circles or MiCô curves cannot split one element in two at a chosen point. They cannot trim an element back to where it crosses another element or to a picked point. They cannot join two lines with a tangent arc of a given radius. Today they have to delete the element and redraw the pieces by hand. These three editing commands are wanted on the sheet. Each should work by clicks, and each result should go into the undo trail.

The sheet already has the tools these commands need. Repère picks an element of a given nature near the pointer and reports where it was hit in Où. Defpoint turns a click into a point, snapping to ends, centres and the like. Intersection finds where two elements cross near a point. CercleTangent2droites builds a circle of given radius tangent to two lines. Droite, Cercle and the JaltaRio curve each expose a limiter method that cuts the element at a point and keeps the side of a reference point, with a flag that flips the side kept. A Bézier has no limiter, so it can never be the element cut, though it can still serve as a boundary. Nothing ties these pieces into user commands yet, so I add three handlers in Planche that follow the two-click pattern used elsewhere. Point1.Visible tells the first click from the second, and Iédit holds the picked element.

For splitting, the first click calls Repère on Entités, rejects anything other than Droite, Cercle or Courbe JaltaRio, and stores the hit point in Point1. It highlights the element and prompts for the cut point. The second click goes through Defpoint. I then take two elements from Géométrie(Iédit) and call limiter on each with the cut point and the first click, one with the side flag false and one true. This only works if those two reads are independent objects and not the same reference. The comment assumes copies, so that still needs a look before I rely on it. The first piece goes back at Iédit: if Iédit is now past the end I append, otherwise I insert before Iédit. The second piece is appended after it.

Trimming uses the same first step. The second click searches Droite, Cercle, Bézier and JaltaRio while excluding Iédit through Sauf, and Sauf is then reset. If something is hit, the limit is Intersection(Géométrie(Iédit), Géométrie(Rep), Dessin1, Où), so the crossing nearest the click is used. If nothing is hit, the limit is the Defpoint point. Only one element is written back, at its own place.

For the fillet, both clicks pick lines, and the first line is added to Sauf so the second click cannot pick it again. The radius comes from EditeurLongueur: the dialog repeats while the value is 0, and Cancel sets R to -1, so nothing is built. The arc's centre lies in the angle holding both clicks. Each line is cut at the projection of that centre, keeping the side that was clicked. I choose Alpha0 and Alpha1 to take the short way round, adjusting by 2π when they differ by more than π, and then call Valider(36). Writing A back at Iédit first does not shift Rep, because it is a remove followed by an insert at the same index. So B can then go back at Rep, and the arc is appended.

Every completed edit calls PetitPoucet so it can be undone. It also resets Point1 and EntitésSélectionnées (plus Sauf in the fillet) and refreshes the sheet. An early Exit Sub on a failed pick leaves the state unchanged, so the user can simply click again. The menu and mode dispatch that routes clicks to these handlers still has to be wired.

Tests should drive real clicks on a new 2D sheet through pixel coordinates. Splitting a line should raise the element count by one, with the two pieces meeting at the cut. Trimming a line against a crossing line should move its end to the intersection while the count stays the same. A fillet between two perpendicular lines should add one arc whose ends equal the new line ends, at the requested radius from its centre. Cancelling the radius dialog should leave the geometry untouched.